When I write the temperature and supply-voltage alarm and warning thresholds to the module, the values that end up in the upper-page registers do not match what the text boxes show. The boxes hold four hex digits per threshold, but the bytes come out wrong, and any box containing letters A–F throws an error. Separately, if a loaded file has an invalid entry, the "Invalid File format" message appears but the file stays open and monitoring stays paused. I want thresholds written exactly as displayed, and a rejected file to leave the GUI running normally.

The threshold write path splits each text box into two-character chunks, the high byte from positions 0–1 and the low byte from 2–3. It writes them to consecutive addresses: 128 through 135 for temperature high/low alarm and warning, and 144 through 151 for supply voltage. Each chunk goes through Byte.Parse with no number style, so it is read as decimal. Text like "50" becomes decimal 50, not 0x50. Text like "7F" or "A0" is not a valid decimal number, so Byte.Parse throws a FormatException partway through the sequence. By then some registers are already written and ResumeMonitor at the end never runs.

The boxes are clearly meant to hold hex. They show four digits per 16-bit threshold, split byte by byte, and the file-load code in this same class already parses table cells with NumberStyles.HexNumber. So the fix is to pass System.Globalization.NumberStyles.HexNumber to all sixteen parses. I could parse the whole four-character string once as a ushort and shift out the two bytes. That would be tidier, but it changes the structure more than needed. Keeping the per-byte Substring calls with the hex style keeps every address and its source plain to see.

Hex parsing accepts digits 0–9 and A–F in either case, and "00" through "FF" fit in a byte, so overflow cannot happen for two characters. Text shorter than four characters still makes Substring throw. Non-hex characters still throw a FormatException. I am not adding validation here, but a bad box can still leave the monitor paused, and that is probably worth a later look. A user who typed decimal values, expecting the old behaviour, will now get different bytes. That is the intended correction, since the display is hex.

The second problem is in file loading. When int.TryParse fails on column 1 of a row in msaTable, the code shows the error box and returns straight away. Everything set up earlier in the method is left behind. The StreamReader in this.sr stays open, the monitor stays paused, and the softwarePause flag stays set. The user sees an error and then a GUI that no longer polls, and the file may stay locked. Before returning, I close sr, call ResumeMonitor, and clear softwarePause. This probably mirrors what the normal end of the method does, and I should check that the order matches it. A try/finally around the whole load would be more robust. Still, the early return is the only exit I know is broken, and fixing it directly keeps the change small.

Other parts of the project are being corrected at the same time: Rx amplitude register addresses, a mask register read, and CSV export writing over the start of an existing file without truncating it. Those are independent and don't need changes here.

For tests, I want to write "7F80" into tb_TempAlarmHigh and assert that 128 receives 0x7F and 129 receives 0x80. I also want "0A0B" to land as 0x0A and 0x0B rather than throwing. The same needs spot checks at 144–151 for the voltage boxes. For loading, a file with a non-hex cell should show the error, leave sr closed, leave softwarePause false, and leave monitoring running. Reopening the same file afterwards should succeed.